When an enemy is destroyed while its attack animation is still running, the attack particle is left behind in the scene, because the destroy cleanup never runs. Also, an enemy spawned from mob data should not have its action counter reset right away during setup. It should be deferred.

The cleanup method is spelled OnDestory, so Unity never calls it. The attack tweener therefore never gets killed when the enemy goes away. Renaming it to OnDestroy fixes that. Killing the tween is still not enough, because the particle object it was moving stays in the scene. So before killing it I read _attackTweener.target as a Transform, and afterwards I destroy that GameObject if it is non-null. The null check matters because the target may not be a Transform, or may already be destroyed. A test should destroy an enemy mid-attack and confirm that no particle remains.

In setup, ResetUnitActionCounter currently runs unconditionally. When mobUnit is present I set _dirty = true instead, so the reset probably happens later, once the mob data is applied. With no mob data the immediate reset stays as it is. I still need to check that whatever consumes _dirty actually performs the reset for mob-based enemies.